The fashion-advance tests still assume that no price is set for the advance. The old comment says the vitem table gives no price, so the first window is a config-error notice. That is no longer true: the consume table now charges the advance in lingqi. The tests should check that the advance is priced in lingqi and that the amount is the main robe's 10. The user should hold enough lingqi for the flow to go through. The user's lingqi should then be put back afterwards, so other tests are unaffected. The no-silk case should still refuse before any price window appears.

The setup in Jobs_Fashion_Tests saves the user's level, puts two robes in bag slots 0 and 1 (and the silk in slot 2 when asked), and raises the user to level 40. It opens the advance page and picks the vice robe. The teardown removes the items and resets the level. Nothing here touches lingqi. The advance test's comment says the vitem table does not price a fashion advance, so the first affirm_panel it confirms is the VITEM_CONF_ERROR window. That is a stale view of how the advance is paid for.

The advance is now priced through the consume table in lingqi. The first window after clicking "b1" is therefore a price confirmation. If the user holds too little lingqi, the flow probably stops there or goes somewhere the test doesn't expect. So the fixture has to give the user the cost. I also want the cost pinned down, so that a silent change in pricing fails loudly and does not simply wander into a different window. In OpenAdvanceWithRobes, once the vice slot is set, I assert that FashionAdvanceManager.Instance.GetComsumeLingQi() is 10, the main robe's sheet value. Then I set the balance to 10 with Jobs_Equip_Tests.Lingqi. Reusing that helper is better than writing riches directly in this file, because it probably already delivers whatever message the client uses to update lingqi.

Setting exactly 10 rather than some large amount keeps the test honest. The held amount matches the price, so the "enough lingqi" branch is the one under test.

The lingqi change has to be undone like the level change. In the static setup I record lingqiBefore from Singleton<Riches>.GetInstance().GetRiches(Common.TRichesType.LingQi), next to levelBefore. In teardown I restore it with the same helper before the final steps. In the advance test I assert that VItemManager's GetConsumeReplaceType for Common.TConsumeFunction.FashionAdvance is Common.TConsumeType.LingQi. Then the two affirm confirmations keep their click path, and I rewrite the comment. The first window is the lingqi price, confirmed because the 10 is held. The second is the keep-bonuses window.

In the no-silk test the user now holds lingqi too. The test should still show that the page refuses before any price window: no affirm_panel appears and no message goes to the server. A short comment there makes that intent clear. Its assertions stay the same.